The main scene's shop code has two loose ends. The dark mask behind the shop is assembled by hand, while the shop panel itself and other panels use a shared helper. Also, the 3500-dollar pack keeps a public static reference that nothing reads. I'd like the mask built the same way as the other panels and the unused reference dropped. This cuts duplication and keeps the public surface honest. The shop should look and behave exactly as it does now.

In BuildShop, the mask is currently made with SceneKit.Ui("ShopMask", canvas, false) followed by SceneKit.Animate(mask, "Hide", "Deactivate"). The Shop panel next to it comes from Panel("Shop", canvas). Panel is probably a thin wrapper around that same pair of calls, so routing the mask through it removes a hand-copied setup that could drift. Before switching, I need to confirm a few things about Panel. It should create the object inactive, and it should wire the same "Hide"/"Deactivate" animation. It must also not attach an Image or anything else that clashes with the Image and UIBackMaskController added right after it. If it differs, the mask could start visible or never deactivate.

BigPack is assigned in BuildShop but, as far as I can tell, never read. I still need to search the rest of the project to confirm nothing references MainScene.BigPack. I keep the Pack("dollars_3500", …) call because it still creates the button and registers the product; only the stored field goes. A check should confirm that the scene still builds and the mask starts hidden. It should also show the mask hides and deactivates along with the shop, and that all three purchase buttons still appear.